The menu code has misspelled and cryptic names that make it hard to read and maintain. There is a flag spelled "freeRoatation", methods spelled "ActivatFreeRotation" and "DeactivatFreeRotation", and one-letter or opaque locals like m and t2 in the gift-timer logic. The same kind of throwaway naming (b, ia, ib, pS, bTs, au, Pos/orgPos) appears across other scripts in the project. Please give these names correct spelling and clear meaning. Runtime behaviour must stay the same, including the PlayerPrefs keys and anything the scene or UI wiring relies on.

In MenuManager, a private bool tracks whether the player is freely rotating the car. Update reads it so that clicks are raycast only when that flag is off and CanInteract is true. A hit tagged "CarBody" enables rotation through ActivatFreeRotation. The back-handling branch turns it off through DeactivatFreeRotation. The misspellings hurt searching and reading but change no behaviour. The gift logic has the same problem. CheckGift reads "TotalDriveTime" into m, and ShowGiftTime computes t2 as the remaining seconds before splitting it into minutes and seconds. Neither name says what the value is.

I am only renaming. The field becomes freeRotation and the two methods become ActivateFreeRotation and DeactivateFreeRotation. In the gift code, m becomes driveTime and t2 becomes timeLeft. I considered restructuring the rotation toggle, for example merging it into one method with a bool parameter. I rejected that because it goes beyond tidying names and makes the change harder to review. The field and both methods are private, so C# callers elsewhere should not break. The method names might still be referenced by string somewhere, through Invoke, SendMessage or an inspector event. That needs a quick project-wide search before I rename them. I leave the PlayerPrefs key strings such as "TotalDriveTime" untouched, because changing them would lose saved progress. I also keep the public fields AtFlappy and AtShop as they are.

The same sweep covers the sibling scripts, with behaviour held constant in each. In TaskManager, GiveTaskProgressText's second parameter becomes type. In UIManager, b becomes nextBest. In Settings, ia and ib become musicOn and shadowOn. In MenuUIManager, the ticket, price, task-type and rating locals get descriptive names. In AnimalControl, the audio source and the linecast endpoints are renamed to aud, start and end. Each of these is a local or a parameter, so call sites are unaffected. I only need to make sure every use within each scope is renamed consistently, so the code still compiles and does the same thing.

There is no new logic to test, so the checks are about behaviour staying identical. Clicking the car body while zoomed out should still enter free rotation. The back action should still leave it. The gift timer should still show the remaining minutes and seconds from the stored drive time, or offer the gift once giftTime is reached. A clean compile plus a play-through of the menu should confirm all of this.